The part editor's picture paths are built as the startup folder plus a Windows-style tail such as "\gfx\p_gfx\background.png". On systems whose path separator is not a backslash, that path names no real file, so the part picture cannot load there. The picture paths should resolve to the real files on every platform.

In the select that sets mdl_sysalio_dim.sGFX_FullFileName, group 4 maps "-" or "background" to Application.StartupPath & "\gfx\p_gfx\background.png". Any other value passes through as a full path. The other branch first turns "background" into "background.png" and then appends sGFX_File after "\gfx\p_gfx\". The result is copied into sDefCalc_GFX_FullFileName. Because the backslashes are hard-coded, the path is only valid where "\" is the directory separator. I could rebuild each path with IO.Path.Combine, which is probably cleaner. But the same concatenation pattern appears in several places, including other copies of this picture logic, the user icon paths and the miter_cut images. Wrapping each whole concatenation in .Replace("\", IO.Path.DirectorySeparatorChar) is a minimal and uniform edit. On Windows it changes nothing.

The replace also covers the appended sGFX_File, so a catalogue name holding a backslash becomes a subfolder path on other systems. That seems acceptable. The group 4 pass-through of a user-supplied full path stays unchanged, and I don't convert it. The matching spots in the other copies need the same edit. A test should build gfx/p_gfx/background.png under StartupPath, open the editor, and check that the picture loads on any OS.